Right-clicking the competitor keyword or competitor channel grids builds a new context menu every time, and none of them is ever freed. Repeated right-clicks should not pile up menus. Also, removing competitor keywords while the video combo reads "No Video found" should stop with the warning message, and today it does not.

Every right-click in ComkeywordGrid and ComChannelGrid creates a fresh ContextMenuStrip, adds its items and calls Show, and nothing keeps or disposes it afterwards. The KeywordGrid handler is getting a _gridMenu field that holds the last menu. I'll reuse that field here, disposing the previous menu just before showing the new one. That way only one menu stays alive at a time, and the one on screen is never disposed. I'm not choosing dispose-on-Closed, because Closed can fire before a menu item's Click handler runs. Keeping one shared field also matches the keyword grid's approach.

The removal guard compares cmbKeywordVideo.SelectedText against "No Video found". SelectedText is only the highlighted part of the combo's edit text, so the check probably never matches. Comparing Text instead fixes that. A test should check that the guard shows the "No Keywords Found" message and deletes nothing. It should also check that an earlier grid menu is disposed after a second right-click.